The lottery button in the modes menu stays locked until every level has been opened, so most players never reach it. The lottery levels already have their own unlock rule: level 1 opens at 240 stars. The mode-level lock adds nothing to that and only hides the feature. The lottery should be selectable from the modes menu from the first visit. Its levels keep their own gate, so picking a locked lottery level is refused. Once the star count is reached, the level should start under the lottery rules that were drawn.

In the modes menu scene, the perfect-mode block of the setup routine ends by storing isPerfectOpen from currentModeOpenStatus. It then calls setupIcon(GAME_MODE.LOTTERY), so the lottery icon is set up inside the perfect mode's own unlock pass. The current test shows the effect. On a fresh save, and again after easy level 40 is played, the lottery slot in OpenModes reports false. It only turns true once enableAllLevel has been called. So the lottery is tied to a mode-level gate that duplicates, and is stricter than, the gate its levels already have.

The cause is that the lottery is treated like the other modes, with its own lock decided in this routine. I want to take the lottery out of that per-mode lock logic by dropping the setupIcon(GAME_MODE.LOTTERY) call from the perfect block. I could instead give the lottery its own condition, such as always-true or the 240-star threshold, and keep calling setupIcon with it. But that would keep a lock icon path and the "opened since last visit" animation for a mode that is never meant to be locked. That path would then need testing too. I still need to check how the lottery button gets its icon and enabled state once the call is gone. Probably the button's default state is the open one. If it isn't, the button needs to be set open explicitly rather than left in whatever state the prefab has.

The level-side gate is what actually protects the content. From a fresh save, choosing the lottery and pressing PickLevel_01 should be refused, and the output should say "Btn_Level_01 is locked". The "playtomic: CustomMetric Slot Modes" metric should still be reported when the lottery mode is selected. That shows the mode is entered normally even though the level isn't. I need to confirm that the level picker's lock check uses the 240-star rule for the lottery. If it used the all-levels rule, the old behaviour would just move one screen deeper.

There are a few edge cases. The mode-open animation compares the current open state with the state at the last visit. The lottery should never trigger Vfx_ModeOpen, because it is open from the start. The normal, time and perfect transitions must still behave as before. After easy level 40 the open set should be easy, normal, time, perfect and lottery, with hard still closed. After enableAllLevel, all six should be open.

For the tests, ModesOpenByTheirRules needs its expected arrays changed so the last entry is true from the first visit onward. The comment should also say that the lottery is open and its levels have their own rule. LotteryStartsTheLevelUnderTheDrawnRules should no longer call enableAllLevel, because that hides the gate I care about. It should start from a fresh save, go into the lottery and try level 1, and check for the metric line and the locked message.

Then it should earn exactly 240 stars through the credits-screen cheats completeEasyMode and completeNormalMode, leave with Escape, and assert that getCurrentScore is 240. With that score, picking level 1 should show the machine for the drawn type. Pulling the lever should play the slot sounds and reach GAMEPLAY. The test should also check that LevelInfo.Mode is LOTTERY, so I know the level runs as a lottery level rather than falling back to another mode. The mistake-count and game-time assertions for each drawn type stay as they are.